Callers of the DialogContainer dialog helpers have to spell out every argument, even when a dialog has no "no" button, no callback, or no extra int or string payload. As a result, simple one-button prompts and tutorial dialogs fill call sites with placeholder values like empty strings, zeros and nulls. Callers should be able to pass only the arguments that matter and leave the rest out.

Today initDialog requires every parameter except coins: text, yes, no, both callbacks, both ints and both strings. initDialogW2 already defaults everything from no onward, but yesInt and yesString are still required. initDialogMenuTutorial forces a CallBack even when the tutorial only needs to open a menu. I'll give trailing defaults that match the values callers probably pass by hand now. For initDialog that means no = "", yesCb = null, yesInt = 0, yesStr = "", and the same "" / null / 0 / "" for the no side. initDialogW2 gets yesInt = 0 and yesString = "". initDialogMenuTutorial gets cb = null. This is simpler than adding extra overloads, which would clash with the existing ordering, and it leaves existing positional calls working.

One edge case: when yesCb or cb is null, the code that invokes the callback still needs a look to make sure it null-checks. Other edits are going on at the same time: the MenuManager.menus value renames, and StatsManager now compares against none. So I'll rebuild and confirm call sites compile. A test should open a one-argument-pair dialog and press yes without a callback.